When sound is turned off in settings, resuming from the pause menu or choosing the other pause-menu button forces the audio listener volume back to full. Game sounds, such as firing, then become audible again. Leaving the pause menu should keep the game silent when the player has disabled sound.

When the pause menu is open, both buttons in the pause GUI set AudioListener.volume to 1 without any condition. One is the Resume button, which prints "Resume". The other starts the Load coroutine. Right after that, the same handlers play the click only when PlayerPrefs "SoundOn" is "True". So the click already respects the setting, but the global volume does not. A player with sound off who pauses and resumes gets the listener back at full volume, and every later sound plays out loud. The cause is probably that pausing zeroes the volume, and unpausing restores it to full without checking the preference.

The smallest fix is to guard each volume restore with the same "SoundOn" check the click already uses. When sound is off, the volume stays where it is, which is probably still 0 from pausing. I will do this in both button handlers. Setting the volume to 0 explicitly in an else branch would also work. Merging each guard with the click's identical check into one block would be tidier, but I will keep the edit minimal. A test should have sound off, pause with Escape, tap resume, fire, and assert that TTFireSound plays at volume 0.